When the buy-again offer is on (its "c" value is above 1), the bank still lists its currency packs as if there were no offer, so players can't see the extra currency their next payment brings. The bank should show each pack's bonus while the offer is active.

TOfferBuyAgain sets its static instance only when the container constructs it. Its active check reads offerBuyAgain from an IMUser injected at construction and returns true only when the offer exists, has a "c" property and that value converts to more than 1. I want the bank model to ask TOfferBuyAgain.instance.active when it publishes the "payments" change. So the app startup has to resolve TOfferBuyAgain next to the purchase managers, or instance could still be null. Resolving that early makes me wary of holding an injected user. It probably is not the user whose offer data gets loaded later. So I drop the IMUser dependency and read Game.instance.user.offerBuyAgain each time active is asked. The offer can then appear or change after the object is built.

The flag travels to the presenter in the otherwise unused oldValue slot of OnChanged. The presenter passes it to showItems. When the flag is true, the view builds items from an offer prefab that shows the bonus. When it is false, it keeps the plain item prefab. A shared helper creates both kinds and tracks them, so clearing the list works for either. A test should set up a returning player whose cached special offers carry c="2". It should check that the bank opens and shows bonus "+5000". It should also check that the declined purchase ends with "Purchase failed", the gold count stays at 520, and no exception appears in the output.